The Ebx SDK class definitions pass `(Type)null` as the third argument of every `EbxFieldMeta` attribute. It is spelled `(Type)null`, `(Type) null` or `(System.Type)null` depending on the file, which makes the thousands of field declarations noisier and inconsistent. We want every field attribute to pass a bare `null` in that position. The resulting metadata must not change at all: type codes, offsets, flags, field indices and hashes stay exactly as they are. This should make the generated-style class files easier to read, diff and edit by hand.

Every property in this file carries an `EbxFieldMeta` attribute. Its arguments are a type code (115, 16627, 16418, 16517, 16547), an unsigned offset such as 32u or 186u, a Type argument that is always `(Type)null` here, `false`, and a trailing 0. The other files follow the same pattern with small variations: some use hex literals, some omit the final argument, and the cast is written with or without a space or as `System.Type`. In every case the cast adds nothing. The argument is a null Type either way, and one of the sibling files already says in a doc comment that the explicit form means the same as a bare null.

What I want is purely cosmetic. I will replace each cast null with a bare `null` and leave every other argument alone. In this file that covers the `Path`/`StadiumDbId` pairs in both locator classes, `TimelineName`, and the long run of crowd colour, face-paint and boolean flag properties from `HomeFacePaintType2` at offset 40 through `UseSeatsColor` at 186. The doc comments near `MapOverride` and `UseOversizeFlags` warn that offsets are order-sensitive. That is a good reason to make sure I do not touch the numeric arguments or reorder attributes while editing.

A cast on null usually exists to steer overload resolution, so that is the risk I need to check. If `EbxFieldMeta` has another constructor whose third parameter is also a reference type, or a params array, a bare `null` becomes ambiguous and the build fails. I still need to look at the attribute's constructors and confirm there is a single candidate for each arity used. That means both the five-argument form and the four-argument form that relies on a default for the last parameter, as with `(0x4085, 0x28U, null, false)`. I prefer a plain textual cleanup over adding a named argument such as `baseType: null`. Named arguments would tie every call site to a parameter name and still leave the noise. Dropping the argument entirely is also not an option unless the constructor gives it a default, which I have not verified.

The edit has to be applied across the whole SDK tree, not just this file, because the point is consistency. That means catching every spelling variant: `(Type)null`, `(Type) null` and `(System.Type)null`. It also means the single-line combined form, as in `[Hash(...), EbxFieldMeta(..., (Type)null, false, 0), FieldIndex(0)]`, and the `EbxFieldMeta(...), FieldIndex(n)` pairs on one line. Files that only needed `using System;` for the cast might then carry an unused import. I will probably leave imports alone unless the build or analyzers complain, since removing them is a separate concern.

Attribute arguments are compile-time constants, so the emitted metadata for a null Type argument should be identical whether or not it was cast. Nothing that reads these attributes by reflection should observe a difference. Inheritance and hiding between the two locator classes, and the ordering warnings in the comments, are unaffected because no name, offset or index moves.

A test should pin down that the project still compiles with no ambiguity errors. It should also check, for a few representative types such as this crowd data class and the locator classes, that reflection over `EbxFieldMeta` still yields the same type codes, offsets, a null Type value and the same `FieldIndex` ordering. Ideally the test snapshots all attribute values before the cleanup and compares them afterwards, so that any accidental edit to a number fails loudly.